Adding app bar buttons to a bar that already holds buttons breaks the layout. The column count only reflects the newly added batch. Inserting a button at an index past the current column count also fails to pad the empty slots up to that position. Buttons should line up correctly whether added in batches or at arbitrary indexes.

Right now the method that adds a collection of buttons sets `AppBarButtonContainer.Columns` from `appBarButtons.Count` alone. It uses 7 when the batch has fewer than 4 items, otherwise the batch count plus one. Any children already in the container are ignored, so a second batch can leave the grid with too few columns for everything it holds. I'll base the count on the existing children plus the new ones and keep the same under-4 and plus-one rule.

The index-based insert has a related gap. When `index` exceeds the current child count, it pads with placeholder `AppBarButton`s only up to `Columns`. If the index is at or beyond `Columns`, padding stops short of the requested slot. I'll run the padding loop up to the larger of `Columns` and `index + 1`, so the target position always gets filled. I won't force `Columns` up at that point; that probably still needs a look.

Tests should cover two consecutive batch additions and check the resulting column count. They should also cover inserting at an index beyond `Columns` and confirm the placeholders reach that slot.

A separate fix elsewhere makes the image-button code copy the caller's image collection before filling default images, so the caller's list isn't mutated.